In the splitter's design-time view, the collapse buttons and designer regions for some panes are missing. Only every other splitter bar gets them. With four panes, only the pairs (0,1) and (2,3) are handled. Every pane should get its own regions and buttons so that designers can collapse any pane.

Inside the loop that builds designer regions, the code moves to the following pane with `_splitter.Panes[++i]`. That mutates the loop index in the middle of the body. The loop's own increment then skips a pane. The existing comment even describes this pairing: with 4 panes, the passes handle (0,1) and then (2,3). As a result, the bar between panes 1 and 2 never gets its regions, and pane 1's own pass never happens. The last-pane test `(i + 1) == count` and the `ButtonPrefix + i` region name both rely on that advanced `i`.

I'll compute a separate lookahead index, `next = i + 1`. I'll use it for the pane lookup, the last-pane check and the button region name, and leave `i` untouched. The next pass then visits that pane for its own region and first button. The last-pane rule does not change. It still gives a button for any collapse direction other than None.

I still need to check that the loop bound keeps `i + 1` inside `Panes`. That probably means iterating to `count - 1`, and it needs a look. A test with four panes should show a region for every bar. The button region names should be unique and carry the lookahead pane's index.